The generation business objects still refer to enumeration members by their old names: LocationType.WRITEBACKITEM, Writebacktype.NONE, the DesignType and KeyValueType members, and so on. The shared core enumerations now use different member names. Until these call sites match them, the generation code does not build against the core. That blocks the new report engine tests.

This writeback item class builds its Location with LocationType.WRITEBACKITEM. It also checks whether the referenced FactItem has Writebacktype.NONE, and if so it reports MSGWRITEBACKITEMNOTWRITEBACK without returning. The core enumerations have been renamed, so these members probably no longer exist under those names. Sibling files in the same namespace have the same problem: ReportSheet uses DesignType.rows and DesignType.columns, and the key value code uses KeyValueType.Entered, Column and Row. The fix is to point each reference at its renamed counterpart: CellWriteBackItem, Nowriteback, DesignRows and DesignColumns, User, ColRepeater and RowRepeater.

I could add aliases in the enums instead, but that would leave two names for one value. Renaming at the call sites keeps things consistent. The behaviour must stay the same, including the check that reports the error and keeps going. I still need to look through the rest of the project for leftover old names. A test should load a workbook with IFSREPITEM cells through the Open XML host and run generation without any error being reported.